The connector validation in the UI checks each anchor case against the source block's connection. Only the Bottom case guards against a connection with no destination block. The RightSide and LeftSide cases assume a destination exists, so a dangling connection there fails instead of being reported. Validation should report a clear "destination is null" error for every anchor case.

In the anchor switch, the RightSide and LeftSide cases look up the source block's connection through Connections.Find, then compare connection.DestBlock.Address with lastPoint.Address. The only prior check is for a null connection. If the connection exists but its DestBlock is null, dereferencing Address throws, and the validator crashes instead of adding to _Errors. The comment above the switch even notes that only the Bottom case tests for a null destination block.

I'll put a null check on DestBlock into each of these two else-if chains, after the missing-connection check and before the address comparison. It reuses the message "Connection's destination is null." so it presumably matches the Bottom case, which I still need to look at. That keeps the one-error-per-case pattern and avoids restructuring the switch. The comment changes to say every case covers it. Any other anchor cases should also be checked for the same gap. A test should build a connector whose RightSide and LeftSide connections have a null DestBlock. It should assert that validation completes and records this error instead of throwing.